Two places in the crawler GUI code hold a value in a local variable that is read once and immediately: the tab page looked up for a crawler context, and the selected rows in the crawler context-menu handler. The maintainer wants these written directly, with the same behaviour.

The lookup of a crawler's item control first checks `_crawlerTabPages.ContainsKey(context.Crawler)` and returns null if the key is missing. Otherwise it stores the `XtraTabPage` in `tp` only to read `Controls[0] as CrawlerItemControl`. In `ContextMenuStrip_Crawler_ItemClicked`, `rows` holds `gridView_Crawlers.GetSelectedRows()` and is used only by the foreach. Neither local adds meaning beyond what the expression already says, so I am inlining both. I am not changing the lookup to something like TryGetValue, because this is only meant to shorten the code, not restructure the lookup.

Behaviour must stay identical. The key check still runs before the indexer, and `as` still yields null when the first control is some other type. `GetSelectedRows()` is evaluated once when the loop starts, just as before. I keep the comment about applying the action to every selected row. There is nothing new for a test to check, so existing tests covering both methods should pass unchanged.